In InstantiatePlayer, the local variable holding the newly spawned ship is named gameObject. That shadows the MonoBehaviour's inherited gameObject property and reads as if the script were renaming and retagging its own object. I want the spawned ship held under a clear name so the method is unambiguous, with behaviour unchanged.

The method looks up CameraLookAt's position and instantiates ShipToInstantiate there with identity rotation. It sets the clone's name to the prefab's name, which drops the "(Clone)" suffix, tags it "Player", and sends SetPlayerShip with its transform to PlayerManager. All of that goes through a local called gameObject. Inside a MonoBehaviour that name hides the component's own gameObject property, so anyone reading the name and tag assignments can mistake them for changes to the object carrying this script. Any later code in the method that wants the host object would silently get the ship instead.

I'll rename the local to playerShip, since the method sends that object to PlayerManager as the player ship. I considered using this.gameObject wherever the host is meant, but that leaves the shadowing trap in place. Only the four uses in this method change, and no other code needs to change. A test should confirm the spawned object still gets the prefab's name, the "Player" tag and the camera-target position, and that PlayerManager receives its transform.